When conditional formatting with a "less than" rule is saved to the BIFF format, the record gets a different condition type from "equal to" rules. The rule should be written with the same condition type as EqualTo, so that the saved file is consistent and reads back correctly.

Right now the switch on cifr.Operator sets ct to ConditionType.Rgce1Only for LessThan and ConditionType.Both for EqualTo. Both cases fill only rgce1 from cifp.Expression through GetFormulaValue<CFParsedFormulaNoCCE> with topLeftCell. The comment on the EqualTo case records the split on purpose: Both is 0x01 and Rgce1Only is 0x02. A single-operand comparison like LessThan has the same shape as EqualTo, though, so it should probably get the same condition type byte. The odd one out is the LessThan case, so that is where I make the fix.

The fix is to set ct to ConditionType.Both for LessThan and to rewrite the EqualTo comment, which would otherwise go stale and contradict the code. The rgce1 handling stays as it is. I won't touch the other operators in this switch. They still need a look to see whether they have the same mismatch. A test should write a LessThan rule and assert that the condition type byte is 0x01 and that rgce1 holds the expression.